Each time a revision-variable selection module is created, it subscribes again to the default-value and validation events of the shared static dictionary view. Those subscriptions are never released, so every module ever created runs its handlers on each event. Only the most recently created module should react to these events, to avoid repeated, stale handling and keeping old modules alive.

The constructor of SelectionVariableRevisionModule attaches DictionnaireUIViewInstanceSetDefaultValues and DictionnaireUIViewInstance_Validating to DictionnaireUIView.DictionnaireUIViewInstance, which is a static instance. Nothing ever detaches them. Every new module therefore adds another pair of handlers, and all earlier modules keep running on each SetDefaultValues and Validating event. The static view also keeps references to them, so they are probably never collected. The existing comment already says as much. The clean fix would be to unsubscribe when a module is disposed or closed. That depends on a lifecycle hook in this class, which I would still need to check, and the request is to fix it here alone.

So I keep a private static field that holds the module currently subscribed. In the constructor, before subscribing, I remove that previous module's two handlers, then record this instance and subscribe it. This fits the class, which already keeps static state such as _estFeuilleOuvertreDepuisDossier. On the first construction the field is null, so nothing is removed. An edge case: if two modules are really meant to be live at once, the older one stops getting events. That matches "latest module wins". I also update the comment to describe the new behaviour. A test should create two modules, raise Validating and SetDefaultValues on the static view, and check that only the second module's handlers run, and that each runs exactly once.